Two model objects with identical extra (unmapped) JSON properties never compare equal, because their equality check compares the additional-properties collections by reference. Equality and hashing on these policy model classes should treat extension data by content, so deserialized copies of the same payload match.

Right now Equals on this model, which also compares LdapServers with SequenceEqual, finishes with AdditionalProperties == input.AdditionalProperties. That is a reference comparison, so two instances carrying the same unknown JSON fields are unequal unless they share one collection object. GetHashCode has the same flaw: it hashes AdditionalProperties by reference. I want both to use the backing _jsonExtensionData and compare it structurally. JToken.DeepEquals handles nulls and nested values, and JToken.EqualityComparer.GetHashCode gives a matching content-based hash. That keeps the Equals and GetHashCode contract consistent.

The same pattern repeats across the other policy model classes, so each of those needs the identical fix. I leave the AdditionalProperties != null guard around the hash as it is. A test should deserialize the same JSON with extra fields twice and assert that Equals is true and the hash codes match. A second test should check that different extra values make Equals false.